The agent integration's apply and remove steps can lose the user's original provider configuration. If apply rewrites providers.json but then fails on models.json, it returns an error without saving the backup of the user's original entry, even though that file has already been changed. Remove ignores read, parse and write errors on each file, always reports success, and then clears the stored backup. A later removal then has nothing to restore. The user's original entries should survive these partial failures, and remove should report an error when it cannot clean up a file.

Apply copies the stored backups into workingBackups so that a failed write leaves the stored set unchanged. It writes providers.json, then reads and writes models.json, and only at the end calls IntegrationStateStore.SaveBackup when backupDirty is set. Any failure on the catalog, whether a Failure return or an exception caught below, therefore exits after providers.json has been overwritten with our entry but before the user's original entry is saved anywhere. The original is lost: the file now holds our entry and no backup of theirs exists.

The smallest fix is to save the backup as soon as TryWriteObjectRoot on providers.json succeeds, and to keep the later save after models.json so that catalog backup keys are persisted too. Saving twice costs little and keeps the rule that the store is never touched before a file has changed. I also thought about rolling providers.json back when the catalog step fails. That needs a second write that can fail as well, and the backup-and-restore path in remove already does the job. The comments that promise a single save after both writes need updating, and the one at the final save should say the no-backup guarantee covers only failures before providers.json is written.

Remove has the matching problem. StripEntry is void, returns silently when TryReadRoot fails, calls a void TryWriteObjectRoot helper that throws away the result of ModelsJsonDocument.TryWriteObjectRoot, and swallows every exception. Remove then clears the backup whenever it held anything. If a file is temporarily unreadable, malformed, or cannot be written, our entry stays in place and the backup that could restore the user's entry is deleted.

I will make StripEntry return bool, and make the private TryWriteObjectRoot wrapper return the result of ModelsJsonDocument.TryWriteObjectRoot. A read or parse failure, a failed write, or an exception gives false. Finding no map, no entry, or an entry that isOurs rejects (for example one the user has pointed elsewhere) still counts as success, because nothing is wrong with the file. I combine the four calls with &= and not &&, so every strip still runs and one bad file does not leave the others uncleaned. If any strip fails, remove returns a Failure with a message and skips clearing the backup. A retry can then restore from it. Strips that already succeeded will find no entry of ours on the retry and return true, so retrying is idempotent. One issue remains: a strip that succeeded has already restored its entry from the in-memory backup, and the kept backup still holds that key. I should check that the restore logic does not overwrite anything on a retry. It should not, because the restore runs only after one of our entries is removed.

Callers of remove used to get success every time. They probably need a look to make sure a Failure result is shown to the user and not treated as an exception.

Tests should cover several cases. First, apply where the models.json write fails: the stored backup should then contain the original providers entry. Second, apply where both writes succeed: the backup should hold both keys. Third, remove where one file is malformed JSON or not writable: remove should return failure, the backup should stay unchanged, and the other files should still be stripped. Fourth, remove where the files contain none of our entries: it should succeed and clear the backup. Finally, a failed remove followed by a successful retry should restore the user's original entry.